The NZ region classes each use their own spellings for the seasonal rain, seasonal PET and PET enum members and for month names (Aug, Sept, JUN, Apr and so on). These spellings no longer match the schema enums. The regions should use the schema's member names so the code builds and every region reports climate categories from one shared vocabulary.

Right now this region returns RainSeasonalityEnum.Uniform, PETSeasonalityEnum.SourthernSouthIsland and PETEnum.Global. It flags May through September as months where growth may be limiting, and it spells two of them MonthEnum.Aug and MonthEnum.Sept. The other regions use a different mix again: MAINLY_WINTER, Penman, JUN, Sep. The schema enums now use descriptive members, such as Nonetoweak, Low, Moderate and Winterdrier for rain, Moderate and High for PET seasonality, and PET bands like Item500650mmyr. Months are spelled in full. I'm mapping each region onto the nearest schema category rather than adding aliases or converters, because aliases would keep the divergent names alive.

For this region I map Uniform to Nonetoweak and the southern PET seasonality to Moderate. I treat Global as the 500–650 mm/yr band; that pick is the one I need to verify against the region's data. Aug and Sept become August and September, and the set of limiting months stays the same. In other regions, ApplyClimateSeasonal compares against the old "equal" member, so it needs updating too. Tests should pin each region's three climate values and confirm the month flags are unchanged.